When a combo box already has a selection and is then set to a value that matches none of its items, it keeps showing the old item. The "other" entry is never added either. The combo should reflect the new value, not a stale one.

Right now the code walks `comboControl.Properties.Items` and selects the first `ComboItem` whose `Valore` equals `valoreApp.ToString()`. The "append as a new entry" branch that follows only runs when `SelectedItem` is null. That works on a fresh combo. If the control already holds a selection from an earlier value and the new value matches nothing, the loop leaves `SelectedItem` unchanged. The old item stays visible, the null check fails, and the unmatched value is never appended, even when the list has the `VoceAltro` item.

I'll track whether the loop found a match and set `SelectedItem` to null only when it didn't. The existing null check then handles the append as intended. I won't clear the selection before the loop. That would briefly null out the selection even when a match exists, which probably raises extra change events for no reason.

Tests should cover a combo with a prior selection:
- Given an unmatched value, the new entry is appended when `VoceAltro` is present.
- Given an unmatched value without `VoceAltro`, the selection is cleared.
- Given a matching value, that item is still selected as before.